When the installer writes a lot to standard error, the agent can hang for good while it runs the installer. The child blocks on a full error pipe while the agent is still waiting for standard output to end. Both streams should still be captured, with output first, and the hang must go away.

Right now the code starts the process, sleeps 500 ms, and reads StandardOutput line by line until EndOfStream. Only after that does it drain StandardError, and then it calls WaitForExit with no timeout. The trouble is the error pipe. If the installer writes enough to standard error to fill that pipe's buffer before it closes standard output, it blocks on the write. Our loop never reaches EOF on stdout, so both sides wait on each other forever.

I'll drain standard error on a background Task while this thread reads standard output, then append the task's result to cmdOutput. That keeps stdout ahead of stderr in the result, as callers probably expect. The event-based BeginErrorReadLine approach would also fix the hang, but it changes how the text is collected. The task fits the existing loop style better.

A test should run a child that floods stderr before closing stdout, and check that the call returns with both texts in stdout-then-stderr order.